In survival mode, the results screen after a level win shows the wrong time. The score time is reset to zero as soon as the second win is counted, so the screen that follows reports a time near zero instead of the time taken for the level just finished. Survival level and game wins also do not save the bits that the rounds added, unlike the challenge mode. The level-win screen should show the finished level's time, and a level or game win should save purchases.

At present, `ProcessOutcome` counts wins. When `numberOfWinsForLevel` reaches 2, it sets `totalScoreTime` back to 0 so the next level starts fresh. The screen code then builds the `middleButton` message from `totalScoreTime`, but by then the value has already been cleared. So on `LEVEL_WON`, and probably on `GAME_WON`, which also comes through a level win, the player sees a time of zero. I don't want to move the reset until after the screen is shown, because the reset belongs to the progression logic and other code may read `totalScoreTime` in between. The smaller fix is to store the finished level's time in a private `levelTime` just before the reset, and have the screen pick `levelTime` when the outcome is `LEVEL_WON` or `GAME_WON`. For round outcomes and `GAME_LOST`, it keeps reading `totalScoreTime`, which still holds the running value for the current level.

The same "level done" condition also decides saving. The challenge mode saves purchases only on wins. The Telvetro mode is getting the same treatment for a won round. In survival, I'll call `AySingleton<LSApplication>.instance.purchases.Save()` after the level-win panel is set, and only when the outcome is a level or game win. Bits earned in rounds that never lead to a level win stay unsaved, which matches the challenge mode.

A test should pin down three things. The level-win screen shows the time accumulated across the level's rounds, not zero. An ordinary round screen still shows the running time. Save runs exactly once for a level or game win and not for a round result or a lost game. I should also check that `levelTime` from a previous level cannot leak onto a later round screen; it can't, because only level-done outcomes read it.